The order history page lists every order in the shop, not only the signed-in customer's. Opening an order's details by its id also works for orders that belong to someone else. Customers should see only their own orders, with paging still correct over that smaller set. A customer who opens another customer's order id should get the empty state, not the order's details. Without this, one customer's purchases are visible to others.

Today the website calls the commerce back end without saying who is signed in, so the back end cannot narrow the orders it returns. The history tests pass only because every order in them is placed by the same customer. The fix is for each back-end call to carry the signed-in customer's email, and for the back end to answer with that customer's orders only. That back-end filtering still needs a look. The website's HTTP client takes the email from the authentication state. The test base does the same through a small helper that replaces the header and signs in as jane by default.

In the paging test I sign in as a second customer and place one order. I date it two days ahead so it would head page one if it leaked through. Then I switch back to jane. The page should still show 10 cards on page one, the newest four-line order should still come first, and the other order's number must not appear anywhere in the markup. Because the two-day date would put that order first, a leak would break the order and count assertions as well as the markup check.

In the detail test, after jane's dialog checks pass, I sign in as lee and render the history with jane's order id. It should reach the empty state with no detail dialog. Separately, checkout now empties the cart once an order id comes back, and the checkout test checks that too.